Importing from the logger has several faults. The row downloaded is the highlighted one, not the one the user ticked, so the wrong recording can be fetched. The info file is saved under a name with the time's colons in it, which Windows cannot create. If the download's file cannot be written (for instance, it is locked), only a timeout is caught, so other errors escape and the download does not fail cleanly. A serial failure leaves the timer running and the wait cursor showing. Delete on an empty list should do nothing instead of failing.

Today Load_File_List adds one row per recording as "date time   filename   size" and sets SelectedIndex to 0 after every add. The import handler then reads SelectedItem twice, once to take the last field as the size for the time estimate and once, after collapsing the space runs, to split out the filename. So the highlighted row drives the download, even though the list is a CheckedListBox and the user ticks what they want. Delete also works from SelectedItem, and it casts and splits it without checking that anything is selected.

I want import to follow the tick. I will read CheckedItems[0] in both places instead of SelectedItem and leave delete on the selected row, rewriting the comment in Load_File_List to say which handler uses which. Whether import can be started with nothing ticked still needs a look, because CheckedItems[0] needs at least one ticked row. For delete, I will return early when SelectedItem is null. Once the last recording is gone the list is empty, and a second Delete would otherwise hand null to Regex.Replace.

The info file name is built as lstDir[0] + "_" + lstDir[1] + "_" + lstDir[3], and lstDir[1] is the time with colons. The recording path already strips colons for this reason, so I will apply the same Replace(":", "") to the time here. The result looks like date_hhmmss_data__.txt.

FileDump has two error paths. The serial read catch disconnects, shows the message and returns. It leaves Timer1 enabled, the port's ReadTimeout at whatever the dump set, and the wait cursor on. I will turn the timer off, set ReadTimeout back to 5 and restore Cursors.Default before the message box. The save step only catches TimeoutException, but File.WriteAllBytes on a locked or unwritable path throws IOException or UnauthorizedAccessException, and those escape. I will catch Exception there and set Globals.bEsc so the rest of FileDump treats the download as cancelled. Nothing was saved, so reporting success would be wrong. It is probably the existing cancel handling that then returns false and stops the timer, so I will confirm that path before relying on it.

The tests should pin these behaviours. For import, tick row 0 while selecting row 1, and check that row 0's recording is the one downloaded. The saved info file name should match a date, six digits, then data__.txt, with no colons. For the save path, call FileDump against a file held open with FileShare.None: the call should return false, the file should stay empty, Timer1 should be off and the message should be shown. A Delete after the list empties should add no further message and raise no error.